The test that checks settings keep their defaults across saves does not cover a real first start. Under Mono a settings file may already exist from earlier tests, which hides the case. The test should start with no user settings file, then save one changed value and confirm FormMainTitleText still reads "T2EX - ".

Right now SettingsKeepTheirDefaultsAcrossSaves sets FirstStartGuideWizardShowAtStart to false on Settings.Default, saves, and then checks that a fresh Settings instance still returns "T2EX - " for FormMainTitleText. The weakness is that Mono's settings provider keeps its roaming user file path for the whole process, and the Reset in AppEnvironment probably writes every default into that file. So by the time this test runs, the file may already hold the title. The test would pass even if saving one value on a first start dropped the rest.

To get a true first start I delete the file before saving. Mono exposes the path only through the internal CustomizableFileSettingsProvider, in the non-public static property UserRoamingFullPath, so I reach it by reflection from the LocalFileSettingsProvider assembly. This ties the test to Mono internals, which I accept. File.Delete does nothing if the file is missing, so that case needs no guard. I also save through a new Settings instance rather than Settings.Default, so that values loaded earlier in the process do not affect the result. The file probably needs using directives for System.IO and System.Reflection, which I still need to check. The assertion stays the same.